The Data Log import routine keeps spreadsheet values in a Hashtable named `executeset`. The name says nothing about what the table holds, so the code is hard to follow. The same unclear name appears in the sibling import routines. Readers should be able to tell at a glance that the table maps control names to values read from the sheet. Behaviour must stay exactly as it is.

The routine first displays the Data Log page. It then walks the tables read from Excel and picks the sheet called "Data Log", "儲存記錄" or "储存记录". For each row it adds an entry keyed by column 2, whose value is columns 3 to 5 joined with "+". After that it checks each child control of the page and calls `ExcelToDorneVo` for any control whose name is a key. The table itself is sound. Its name `executeset` is the problem, because it suggests a set of actions when it actually holds values taken from the sheet.

I'll rename it to `sheetValues` and use that name consistently in the Advance Setting and System Setting routines, which share the same pattern. This is purely a local rename, so lookups, the calls to `ExcelToDorneVo`, and the existing throw on a duplicate key all stay as they are. No new test is needed beyond confirming it still builds. An existing import of a sample workbook should still populate the same controls.